Whenever a whole form is disabled and enabled again, for example around a long operation or a modal window, fields such as notes, control-term codes and dates lose what the user entered. They should be cleared only when their own enabling condition turns them off.

In this form, tbPRIM1, tbPRIM2 and cmbKONTR_SROK each have an EnabledChanged handler that empties the field when Enabled goes False. In WinForms, a child's Enabled also reports False when a parent is disabled, and EnabledChanged fires on the children. So disabling the form itself runs these handlers, and the user's text is gone when the form comes back. Many other forms use the same clear-on-disable pattern, so I apply the same fix there too.

I don't want to remove the clearing, because it keeps stale values from being saved. I also don't want to rewrite each handler to inspect parents. Instead, each handler exits early when EnabledChangedByForm() says the change comes from the form as a whole. I still need to confirm that this helper covers only form-level toggles. Group-box toggles, such as gbR2 in Frm402DetailsCalc, should probably still clear the field. Handlers that keep a related control in step, like tbD_KONTR_SROK, skip that step during a form-level change. That should do no harm, since the form disables the related control as well.

A test should disable and re-enable the form and check that the entered values survive. It should also check that turning off a field's own condition still clears it.